In the data-transfer routine, a delete statement is built and added to the script, but the matching rows are never actually deleted from the database when the job runs for real. A real run should apply the delete as well. A check-only run should still just produce the script.

At present, when the branch that builds a delete runs, it calls MakeDeleteSQL with the column transfer list and appends the result to lst_sql. Nothing sends it to the connection, so a real run leaves the old rows in place. The script and the database then disagree. The fix is to run the statement on this.conn right after it is added, but only when chkOnlyFlg is false and the SQL string is not empty. That guard covers a delete builder that returns nothing, and it keeps check mode free of side effects. I am not moving execution to the end of lst_sql, because the statements around this one probably run in order, and the delete has to happen before any later insert or update for the same key. Whether those other statements run inline is something I still need to check.

I am also making displayPriorityFlg in GetDBValue default to true, so new callers such as tests can leave it out. Existing callers that pass the flag behave as before. A test should confirm two things: a real run removes the row, and a check-only run still produces the delete SQL but leaves the row in the table.